The cache-strategy editor in the property grid crashes with a null reference when the strategy value it formats is null. This can happen, for example, before a value is set. It should treat a missing value as "not on-demand" and carry on formatting normally, so the editor does not throw.

The formatting code compares `type.ToString()` with the localized `StringTable.CacheWindows_OnDemand` text. If it matches, it returns that text with no instance count. Otherwise it goes on to build the pre-cached text and probably appends the count, depending on the control's Visibility. When `type` is null, the `ToString()` call throws before any of this runs. I switch to `type?.ToString()`. A null value then yields null, the comparison with the on-demand string is false, and the code falls through to the non-on-demand path. That is the least disruptive fix. An explicit early return for null would instead force me to decide what text to show, and I have no basis for picking one.

I still need to check whether the later code dereferences `type` again, since null would now reach it. A test should pass null and confirm that no exception is thrown. It should also confirm that an on-demand value still returns exactly the localized on-demand text without a count.